The daily almanac on the sign-in reward panel never shows the last two entries of its table, because the random pick never lands on them. If the only Good, Bad or Other entry sits at the end of the table, the panel spins forever trying to find one. Every entry, including the final ones, should be able to appear, so the table can be edited freely.

The panel takes the almanac dictionary, keyed by ids that probably run from 1 to the number of entries. It draws a key for each of the three types with r1, r2 and r3, all seeded from DateTime.Now.Day. It redraws until the entry's type matches. Each draw is Next(1, dic.Values.Count - 1). Next's upper bound is exclusive, so keys only run from 1 to Count minus 2, and the last two keys can never be picked. The comment even warns that each type must have an entry in that narrower range, otherwise the while loop never ends. A small table also breaks this way. With a count of 1, the minimum is above the maximum and Next throws.

The fix is to make the exclusive bound Count + 1 everywhere the index is drawn, both the first draw and the three retry loops, so keys 1 through Count are all reachable. I will reword the comment to say that each type just needs some entry. This still assumes the keys are contiguous from 1. A gap would raise a KeyNotFoundException on lookup, so the loader is worth a look. A test should build a table whose only Other entry is the last key and check that the loop terminates and selects it. It should also check that every key from 1 to Count can come up.